The audit action names for database events are being renamed across the service layer to past-tense values: Delete becomes Deleted, Insert becomes Added, Update and Modify become Modified. Call sites that still use the old names no longer match the shared DbActionType. The EAC controller delete path has to raise its audit event under the new name so deletions keep being logged. While touching the file, drop the using directives it no longer needs.

In this file, the delete path for an EAC controller resolves the operator's internally generated region through _regionsAppService.GetInternalGeneratedRegionAsync. It then calls RaiseDbActionEventAsync with DeviceType.EacController and DbActionType.Delete, and returns ApiResponse with StatusCode.Success. The shared DbActionType is moving to past-tense members. Other services are switching the same way: holidays and controllers to Deleted, departments to Added and Modified. So the reference to Delete here has to become Deleted. I'm renaming the call site instead of keeping an alias for the old name in the enum. That keeps one vocabulary for audit records. The numeric values that get persisted are a separate question; whether they stay stable across the rename still needs a look.

I'm also removing usings that look unused: ServiceCore.Services, ServiceCore.Enums, the Wechat external auth namespace, Stripe, quadavan.Settings and ServiceDistribution.Services. I should confirm that nothing else in this partial class depends on them. The build is the real check. A test should delete an EAC controller and assert that the raised event carries DbActionType.Deleted with the device's Id, Name and the operator region.